The game still depends on Windows Forms. It wraps the XNA window handle as a Form to get at its border style, its cursor, its bounds and whether it is the active window, and it uses Forms cursors such as Help and AppStarting. That ties the game to one desktop stack and keeps it from building on the framework-only setup we are moving to. The screen manager and the other input and UI code should work with the framework's own window and cursor facilities only. Behaviour should stay the same: input is ignored when the game is not focused or the mouse is outside the window, and the busy and hover cursors still show.

Right now the screen manager reads Game1.reference.form, which is a Windows Forms Form, in three ways. It uses form.Bounds to check whether the mouse lies inside the window. It compares Form.ActiveForm with that form to decide whether input should be dropped. Each frame it assigns form.Cursor from Game1.cursor. During the end-turn method it sets the cursor to Cursors.AppStarting. Game1 is changing so that form holds the GameWindow and cursors are MouseCursor values. So every use here has to move to the framework equivalent, and the System.Windows.Forms using goes.

For the bounds check I use form.ClientBounds width and height in the rectangle at the origin. For focus I use Game1.reference.IsActive, which is the framework's own signal that the game has focus, so I don't need to hunt for an "active window" concept. Applying the cursor becomes Mouse.SetCursor(Game1.cursor) once per frame, the same point where the Form assignment happens today. AppStarting has no exact match; MouseCursor.WaitArrow is the closest, since it still shows the pointer next to the busy indicator. Elsewhere, Help becomes Hand on hover, because the framework has no help cursor.

While I'm here, the port is easier if common call sites can leave out trailing arguments. So AddScreen gets a default null controllingPlayer, and RemoveHighlight gets a default id of -1. The new logo screen calls AddScreen(new MainMenuScreen()) with one argument and relies on that default. Other callers probably need a look to make sure -1 is a harmless id in RemoveHighlight. A test should pin down that input is disabled when the game is not active and when the mouse is outside the client area. It should also check that the wait cursor shows only while Shared.executingEndTurnMethod is true.